Under Mono, coming back from a chart with Powrót, or opening the numerology form by the other path in frmEzo, can leave frmNumer hidden even though Show was called, so the person's data never reappears. Returning from a life-program chart should bring back the person's data form reliably.

In frmEzo, the Powrót branch for frmProgram calls menuHide, closes frmProgram and calls frmNumer.Show() while frmEzo itself is hidden. The other branch that opens frmNumer (the Else next to frmSpisImion) does the same. Under Mono, a child form that was hidden stays hidden if it is shown again while its parent is hidden. The name-list branch already works around this with Me.Show() : frmSpisImion.Show(), so I show frmEzo first in both frmNumer places the same way. That is simpler and more consistent than adding a later re-show of frmNumer somewhere else.

In frmNumer, frm1 has the same problem after Powrót: it is shown before frmEzo.Show(), so it needs another Show after frmEzo is visible. The tests should pin down that after mnuPowrot from frmProgram, frmNumer is visible and still holds the chosen person's name. They should also check that a second chart after returning shows frm1 again.